The tuning code that reads the local driver from telemetry still casts the player with `as Driver`, and the rolling circumference calculation declares its value before assigning it. Both are leftover noise. The code should express the same behaviour more directly, with nothing else changing.

In `Update`, `localDriver` comes from `telemetry.Player as Driver`. Since other files are changing alongside this one, I'm probably making `Player` typed as `Driver`. If so, the `as` cast is redundant and the assignment can be direct. The null check right after it still covers the case where no player is present. Before relying on this, I need to confirm the property's declared type. If `Player` were neither `Driver` nor a type derived from it, the plain assignment would not compile. If it were a broader type, dropping the cast would also lose the safe-cast behaviour that turned a mismatched object into null.

The second spot is in the circumference sampling. `mPerRevolution` is set to 0 and then immediately overwritten with `mPerSec / revsPerSec`. I'll fold that into a single initialization. The division, the running `_rollingCircumferenceSum` and the `RollingCircumferenceSamples` count all stay the same. Existing tests of `Update` should pass unchanged. A null player should still return early, and the accumulated circumference should still equal the sum of speed divided by revs per second.